The Redemption COM interop declarations mark hidden members with a bare number on TypeLibFunc. Some files write 0x40, others 64, and one writes (short)0x40. That is hard to read, and the doc comments only say "flag 0x40" without explaining what it means. Every hidden member should state its intent by name: reserved placeholder slots, enumerators at DispId -4, and similar members. Readers should then see at a glance that these members are hidden from type-library browsing. Their DispIds and binding must stay exactly as they are.

In this class, the placeholder members _ReservedMethod1 through _ReservedMethod5 fill DispId slots 17 to 21. Each is marked TypeLibFunc(0x40), and the summary says they "stay hidden by flag 0x40". Elsewhere in the project the same flag appears as 64 or as (short)0x40. The value is always the same, but a reader has to know that 0x40 is the hidden bit of the function flags. The comments also vary between "TypeLibFunc 64", "0x40" and "TypeLibFunc(64)".

I will use the TypeLibFuncFlags.FHidden overload of the TypeLibFunc attribute. That expresses the intent without a magic number. I prefer this to adding a local named constant, because the framework enum already carries the meaning. A constant would add another symbol and still hide the link to the type-library flag set. FHidden has the value 0x40, so the attribute data on each member stays the same. The DispIds, the attribute order on each member, and the InternalCall/Runtime method implementation flags all stay as they are, so binding to the COM class is not affected. I will also reword the summary to say "FHidden" instead of "flag 0x40".

The same replacement has to be made everywhere in the project: interface declarations, class declarations, and the enumerators at DispId -4. Comments that mention 64 or 0x40 need the same treatment. One StringsClass comment still says "the 0x40 flag" and probably needs a look. Numeric TypeLibType arguments can move to TypeLibTypeFlags in the same pass. A reflection test should pin down two things: each reserved member still reports DispId 17 to 21, and each TypeLibFuncAttribute value equals FHidden.